Searching users by text misbehaves when the search contains characters with special meaning in a DataTable LIKE filter. Only single quotes are handled today, so `%`, `*` or brackets act as patterns instead of matching themselves. Searches should treat typed text literally, the same way the client search already does. Also, cancelling the new-user dialog leaves the form undisposed, unlike the edit paths. The user grid's highlight colour is hard-coded in two places and should come from one setting.

Today the search handler builds its filter, for example ClNameColumn LIKE 'text%', after only doubling single quotes. That stops a quote from ending the literal, but wildcard and bracket characters pass through unchanged, so "50%" matches far more than intended. The clients control already has EscapeLike, which wraps special characters in brackets and doubles quotes. I would rather reuse it than write a second escaper here, so I'm making it internal in ucClients and calling ucClients.EscapeLike on the search text. The trailing % is still appended after escaping, so the prefix match keeps working. Every filter branch uses the same escaped `search` string, so the other radio-button cases get the same treatment. A test should check that "50%" matches only names that start with a literal "50%", that a quote no longer breaks the filter, and that an ordinary prefix search behaves as before.

In the add-user path, FmUser is shown modally, and on anything other than OK the method returns without disposing it. I'll dispose it before returning. The OK path probably disposes after the data is read, but that still needs a look. The same cancel fix goes into the sibling forms. The row update and the full load should use the same colour value rather than two separate PeachPuff literals, so a refreshed row keeps matching the rest of the grid.